Choosing the EquipALL sub-category, or any other kind value of 0x100 or higher, in the auction house filter breaks. The only guard covers WeaponALL exactly, so Convert.ToByte overflows on larger values. Every kind at or above 0x100 should pass through, and consumables should still fold into one entry.

Right now, after callBcak(), the code skips the consumables check only when subKind equals 0x100 (WeaponALL). For every other value it calls Convert.ToByte(subKind) and hands the result to CheckKindRange, which tests it against the range ConsumablesRangeStart_151 to ConsumablesRangeEnd_254. A match collapses subKind to the consumables start value. EquipALL is also an aggregate kind at or above 0x100, so it reaches Convert.ToByte and overflows. That is the failure.

I could add a second equality test for EquipALL next to the 0x100 one. But any kind of 0x100 or more can never fit in a byte, so the bound the code actually needs is subKind < 0x100. Values of 255 and below still reach the range check, so real consumables (151–254) still fold as before. A test should check three things: WeaponALL and EquipALL skip the conversion without throwing, a consumable kind such as 151 collapses, and a non-consumable kind below 151 is left alone. I also need to confirm the exact value of EquipALL and whether any other code does the same byte conversion.